The main menu offers no way to turn the music on or off. The saved sound setting (the soundSave preference, 1 = on) is only read when the settings object wakes up, and nothing starts the music at launch even when the saved setting is on. A player cannot change the setting in the game, so testing it means pre-writing a preferences file. I want a sound button on the main menu that switches the music immediately and saves the choice, and I want music to start on launch when the saved setting is on.

Right now SettingsView reads isONAudio from PlayerPrefs in Awake and keeps itself alive across scenes, but does nothing else with the value. Other code (FSMManager.AfterGame, SuccessView) probably reads it after a match to decide whether the music plays. Because nothing in the menu changes soundSave, the existing test has to write a temporary prefs JSON with soundSave set to 1 and pass that path into Session to get music at all.

I will give SettingsView one private routine that plays or stops the bgmSound AudioSource according to isONAudio. Start calls it, so a saved "on" takes effect at launch. A public OnSoundButton flips isONAudio with 1 - isONAudio, writes it back to soundSave, and calls the same routine. Keeping play and stop in one place means launch and toggle cannot disagree. The flip assumes the stored value is always 0 or 1, which holds as long as only this button writes it. The default stays 0, so a fresh install starts silent. The button also has to exist in the built scene: in GameScene I will wire it onto the SettingsView instance under the main menu transform, next to OnPlayButton and the others.

The test can then drop the temp file and System.IO and reach the setting the way a player does. It clicks OnSoundButton before starting the match and asserts the music plays straight away. I am dropping the old check that music is silent on the result screen, because the setting is now toggled on before the match and that check no longer fits. The test keeps the check that music plays after continuing to the main menu. It then uses Restart to show that the saved setting survives and Start resumes the music. Finally it clicks OnSoundButton again and asserts that the music stops and soundSave reads 0.